On the zone selection page, picking or renaming a zone number that has no saved record crashes the page. This happens with zones that exist only because the page fills gaps with default "Zone N" entries, for example after a zone is deleted. Also, when a panel has more than five zones, the range of default entries depends on whichever address happens to come first in the list, so a deleted zone may not be offered at all. Every number from 1 up to the highest real zone should be offered. Choosing or naming an unsaved one should work, saving it so devices can be assigned to it.

Two places on this view model look up the saved zone for a chosen address the same way. They filter GetAllZoneDetails for the panel by ZoneNumber and then take element [0] of the list. One is where a new description is applied while PanelDetails.Id > 0. The other is where the selected zone's id goes into zoneID. A default-filled entry has no saved record behind it, so the filtered list is empty and indexing throws. The existing comments already admit this. The cause is that the list offers numbers that the database does not have, and the lookups assume it does.

For the description path I switch to FirstOrDefault. When nothing comes back, I build a new ZoneDetailsModel with PanelID and ZoneNumber set, then apply NewZoneDescription. I choose UpdateZoneDetails or SaveZoneDetails depending on whether the model already has an Id above zero, and store the result in zoneID. This fits better than dropping unsaved numbers from the list, because offering them is deliberate: the fill exists so those numbers can be picked. For the selection path I also use FirstOrDefault and set zoneID to 0 when there is no record. The intent is that a zero id means the zone is not saved yet and gets saved when a device is assigned to it. I still need to check that the assignment code really treats 0 that way and does not store it as a real zone id.

The fill count is the other half of the problem. With more than five listed addresses, count is t.ToList()[0], which is the first address in whatever order the list was loaded. The gap fill from 1 to count can therefore stop short of the highest saved zone. I change it to the largest listed address, leaving out 161, which the code treats as reserved. Without that exclusion, the fill would run all the way to 161. The five-or-fewer branch stays at 5. One edge case remains: when the branch is taken with more than five addresses, Max() runs only over addresses other than 161. I believe that set is never empty in practice, but I should not assume it.

The test should follow a real flow. Delete zone 4 on a panel that has zones above it. Clear a device's zone and choose to change it. Confirm that address 4 is still in ZoneDetailList on SelectZonePage, then select it, edit it, name it "Stores", and finish. It should then assert that exactly one zone 4 exists with that description, and that device "101" has that zone's Id as its ZoneID.